The layer controller's pixel-run rendering still reads the drawing-layer run bitmap cache through the painter object, while the rest of the controller now reads painter state from the session. The controller should read that state from one place, so the cache stays consistent and the code is easier to follow.

In the pixel-run path, the controller builds a run key and a signature from the ordered visible layers. It then looks the signature up in `_painter.DrawingLayerRunBitmapCache`. The other partial files of `PainterLayerController` read the same cache, the shape masks and the active layers through `session`. The run-cache order queue, which holds at most six entries, is also read through `session`. If this one lookup still goes through `_painter`, then every lookup, enqueue and eviction has to hit the same dictionary instance whichever path is used. That probably holds only while the painter and the session happen to share it. I'll point the lookup at `session.DrawingLayerRunBitmapCache` so all reads and writes use the same store. I'm not wrapping the painter property instead, because that would keep two ways in.

This file's `NorbeTo.UserControls.Painter.UI.Shared` using also looks unused, so I'll drop it. Other remaining uses of `_painter` or `bpw` in the controller still need a look. A test should render the same visible layers twice and check that the second pass is a cache hit. It should also check that a bitmap stored by `CacheDrawingLayerRunBitmap` is found by this lookup.